The Type1077 record classes can't refer to several record identifiers by the names they use. Only Instrument, PatientKey and UserProfileKey have Type1077-named entries. Users, facilities, location types, predefined comments and their associations, risk indicators, patient status and license information need matching names too. This keeps the identifiers consistent across the records.

The RecordIdentifiers enum already has a short block at the end, "the names the Type1077 records use for the records above", where each entry is just another name for a canonical member. Instrument is InstrumentInformation, PatientKey is PatientRecord and UserProfileKey is UserProfile. I'll extend that block instead of renaming the canonical members, because other code probably still uses those names. Each new name is set equal to its canonical member: User, FacilityIdentifier, Type1077LocationType, PredefinedComment, PredefinedCommentAssociation, RiskIndicator, PatientStatus and LicenseInformationKey. So every pair shares one underlying value.

The risky name is RiskIndicator. Type1077RiskIndicatorAssociation currently tags itself with Column.RecordIdentifiers.RiskIndicator. Once that name means RiskIndicatorRecord, the association class would claim the risk indicator's identifier. I'll switch it to RiskIndicatorAssociationRecord. That file also gets a using alias for the Column namespace, probably to settle name lookup. The other record classes still need checking for the same kind of collision. A test should check that each new name equals its target's value. It should also check that the association record resolves to RiskIndicatorAssociationRecord and that no two record classes share one identifier.